Each time the high-speed camera fetches a recording, a new cine handle is opened from the camera, and the previous one is never released. The same handle is also left open when the camera is torn down. Over long sessions this leaks native resources. Cine handles should be released when they are replaced and when the camera shuts down.

Right now the recording path calls PhFile.PhNewCineFromCamera with ref _recordCineHandle and overwrites the field. Any handle that is already in it is lost without being destroyed. On the cleanup side, the method that frees _recordData with Marshal.FreeHGlobal does nothing with _recordCineHandle, so the last cine also outlives the camera. Both places need the same guard: if the handle is non-zero, call PhFile.PhDestroyCine and reset the field to IntPtr.Zero. That pattern matches the way _recordData is already freed and zeroed, so a repeat cleanup or a later fetch stays harmless.

I'm destroying the old handle just before creating a new one, not at the end of each fetch. Code that runs after PhNewCineFromCamera, such as the PhGetCineInfo call and probably later image reads, still needs the current handle, and that holds until the next fetch replaces it. A test should run two fetches and then cleanup, and check that each created cine is destroyed exactly once. It should also check that cleanup with no cine ever created does not call PhDestroyCine.